The rich-text toolbar window of the e-mail explorer can't yet be built or exercised in tests. It has no usable constructor, so text blocks, group-mail variables and autocorrect from belvevik.ini never load. Its paste error handler also refers to the mail error routine under a namespace that's wrong. Compose and queue tests for mail need this window working.

Right now winRichEdit is a plain class deriving from VO.SplitWindow, so I can't add to it from another file. In paste_wcr the error block wraps FloskelError, but it reaches it through Mapi.RichEditMenuIds, and that isn't where the routine lives for this app. It belongs under App.Mail.RichEditMenuIds, so I'll point the lambda there. The codeblock source string "{ | oError | FloskelError (oError) }" stays as it is. Then I'll mark the class partial. Its constructor goes in a separate partial file next to rtfStandard and NewRTF, and that is simpler than stuffing it into this already long file.

That constructor takes the owner and an owner control that is probably a NewRTF. A missing argument has to fall back to NIL, and _lVariablen is true only when the control is an rtfEmail. Tests should build a winRichEdit against an rtfEmail through the app009 alias. They also need to confirm that a paste error reaches FloskelError rather than failing to resolve.